The settings method that pushes program-number and other display settings into the formatters has a meaningless name, `iqv`. That makes the startup code and the options page hard to read. Give it a name that says what it does, and keep its behaviour unchanged.

Inside the nested settings class in AppHost, `iqv()` compares values such as ProgramNumberConverter.ProgramNumberOffset and NumberFormat against BaseProgramNumber and ProgramNumberFormat. It then applies the settings to the formatters and returns true when the displayed values changed. Its doc comment already says this, but the name does not, so readers have to open it to learn what happens at startup and what GeneralOptionsPage combines with HaveDisplaySettingsChanged(). I'm renaming it to ApplyToFormatters, which matches the summary. I'm not touching the body or the return contract. Other opaque names nearby, such as `iha`, would be a separate cleanup.

Call sites that need updating are the startup call on `_midiOutput` and the options page call `settings.iqv()`. I also need to fix the comment there that names the method. That comment explains why non-short-circuiting `|` matters, and it should now refer to ApplyToFormatters. I still need to search the project for any other callers. A test should confirm that both HaveDisplaySettingsChanged() and ApplyToFormatters() still run when the first one returns true, and that the return value stays the same.